The drag behaviour on scene 4's draggable pieces exposes three public down/move/up events that nothing seems to rely on. They clutter the class, pull in an extra namespace, and suggest an extension point that isn't really supported. Please trim the script back to its actual job: pick up, drag, dip into the chocolate bar, and snap back. Its behaviour should stay exactly as it is.

Right now s4_drag declares ActionDownEvent, ActionMoveEvent and ActionUpEvent as public Action events. OnMouseDown raises ActionDownEvent after pausing the pulse tween and raising the sorting order to 60. OnMouseDrag raises ActionMoveEvent at the end of every drag frame, after the chocolate-bar dip check. OnMouseUp raises ActionUpEvent after restarting the tween, restoring sort_ord, and resetting localPosition to pos. Each call is null-guarded, so with no subscribers they do nothing. The `using System;` directive is only there for Action. The one other System-looking call, UnityEngine.Random.Range, is already fully qualified, so dropping the directive shouldn't break it.

I'll remove the three events, their invocation blocks and the using directive, and leave the tweening, sorting and position logic untouched. The other option is to keep the events "just in case", but that keeps an API nobody consumes. Before deleting, I still need to search the project for any `+=` or `-=` on these event names, or any reflection lookup of them. Any such subscriber would stop compiling or quietly lose its callback, and I'd have to update it in the same change. A check should confirm that the pulse still pauses and resumes, and that the sorting order and position reset on release. It should also confirm that a dip into the chocolate bar still plays a sound and calls barPieceDip.